A damage zone stops hurting a unit as soon as any one of that unit's colliders leaves it, even while the unit's body is still inside. A unit with several colliders should keep taking damage until its last collider has left the zone.

Right now DamageArea keeps a list of Characters in _targets. OnTriggerEnter adds a character once, no matter how many of its colliders come in. OnTriggerExit removes the character the moment any collider that belongs to it exits. So when a unit has a second collider, such as an extra sphere that moves away, the unit drops out of _targets while its main body is still in the zone. The cause is that the area tracks characters when it needs to track colliders.

I'll also track every collider that enters and belongs to a Character. On exit I remove that collider first. Then I remove the character only if no remaining collider still maps to it. A per-character counter would also work, but counts drift if enter and exit events don't pair up. A collider list avoids that, and I can skip destroyed entries with a null check. The test should give an enemy an extra SphereCollider, wait until the zone has it, move that collider's center far upward, and assert that the unit's lives keep going down.